The calibration code has misleading names. `SetCalibraion` is misspelled. The PaperSize lookups `GetEnumFromIdealLeftTopXcm` and `GetStringFromIdealLeftTopXcm` say centimetres, but Ideal X is stored in metres. Please fix these names everywhere so readers stop assuming the wrong unit or searching for a misspelled method.

Today the paper-size lookup in PaperSize compares the given x exactly against ±GetHalfLengthOfXm(A4), which is ±0.1485. That is a value in metres, and it is what the calibration setter writes into Ideal X for A4. Any other value maps to LETTER. The method names still end in "Xcm", though, which points readers at the Actual corners, and those are the ones kept in centimetres. The setter itself is spelled `SetCalibraion`. Fixing both is a pure rename: the behaviour, the default arguments (right-handed, not upside down, A4) and the exact-equality comparison all stay as they are.

I prefer renaming outright to adding forwarding aliases. The callers are internal: the page presenter that shows the paper size and the A4 and LETTER handlers, the presenter that switches to A2, and the config initialiser. They all move together, and the compiler will catch any call I miss. The doc comments that cite the setter need the same spelling fix. A test should check that ±0.1485 maps to "A4" and that a Letter-width value maps to "LETTER" under the new names.